Some loop and local variable names in the administration code-behind say nothing about what they hold. In the gallery settings, the rows of gravity gallery instances are walked as `drgr`. The Chameleon theme folders are walked as `file`, though they are directories. Related admin files have the same problem: `rb1` for a radio button, and `ItemID` for a custom field id. Please rename these so each name says what the variable holds, and keep behaviour exactly as it is. The names mislead anyone reading or changing the settings page.

When the portal has gravity gallery instances, the settings load fills two drop-downs from `GravityGalleryDB.GetGravityGalleryInstances`. Each row becomes a ListItem in both lists. The item text is name, owner and instance id. The value is "tabId|moduleId" for the Gravity list and "tabId,moduleId" for the Chameleon list. The loop variable is `drgr`, which is opaque. Further down, the Chameleon theme list is built from `chameleonDir.GetDirectories("*Template")`, but the loop variable is `file`. That suggests FileInfo when it is really a DirectoryInfo. I'll use `galleryRow` and `templateDir`.

This is a pure rename. The column keys, the separators in the value strings, the "*Template" search pattern and the `.Name` that goes into ddlChameleonGalleryThemeSelect all stay exactly as they are. The saves probably split on those separators, so those strings must not change. I'm not extracting a helper for the duplicated display-text concatenation either. That would be a real refactor, and this change should stay easy to review. Both names are scoped to their loops, so there is no clash with other locals, but I'll confirm that nothing else in the method already uses `galleryRow` or `templateDir`.

The same cleanup applies in the other admin files. `rb1` becomes `rbPermissionsView`, to match the control ID it finds. In the custom-field filter, the `ItemID` parsed from the form becomes `fieldId`, and the one in the validation loop becomes `parsedId`. Those are locals with a PascalCase name that reads like a property. No test should need to change. A quick check that both drop-downs still fill with the same text and values, and that the theme list still shows the template folders, is enough.